When the combination-lock controller sits on an object outside the close-up view, solving the lock does not finish cleanly. The unlock apparently keeps firing after the close-up is gone, replaying the unlock sound. Unlocking should happen exactly once, wherever the controller is placed.

As I read it, Ansyoubangou_main watches its AnsyoubangouScript dials. Once every dial matches its seikaiNum, it sets flag FLAGnum, plays UnLockSE, destroys its scene object, re-enables the camera and sets Time.timeScale back to 1. The current test puts the controller on closeUp itself. Destroying the scene then also destroys the controller, which hides anything it would do on later frames. In a real scene the controller probably lives on a separate object. Since the dials still match after the unlock, it likely runs the unlock path again. That would replay the sound and touch the destroyed scene.

I want the fix inside Ansyoubangou_main, so the unlock fires once per solve. Relying on where the component happens to be attached is not a fix. I'll still check that the existing assertions hold: the unlock is heard, the camera is enabled, the time scale is 1 and closeUp is gone. To pin it down, the test puts the controller on its own "Dials" object. It then runs the host a further 0.1 seconds and asserts that "sound: unlock" appears exactly once in Host.Said.